The clearing-transactions code still refers to old names for members of the voucher type enumeration: the payment voucher and the fixed deposit voucher. Those names no longer line up with the enumeration's current member names, which are now used across the business layer for pay order, transfer, cash, others, clearing, loan disbursement and term deposit vouchers. As things stand, this class will not build against the current enumeration. I want it to compile again, with its voucher checks behaving exactly as before, so that special clearing, FD booking status updates and OBC receive handling keep working.

In the clearing posting routine, VoucherTypesEnum members are compared in several places. Three checks send special-clearing vouchers past charge calculation, party charges and income leakage. These are STD closing, STD disbursement interest, and a payment voucher when AcType is 1. The third of these also excludes RD instalment payable. Two checks single out fixed deposit and overdue FD closing. One updates the FD booking status to 4 for the linked FDBookingAuto. The other jumps to LABBEL so that charge posting is skipped. One more condition starts the bOCCOBCReceive handling when the voucher comes from the clearing or bills module and its type is credit BILLS BOBC or payment.

The payment and fixed deposit comparisons use vtPayment and vtFixedDeposit. The enumeration now exposes these as PaymentVoucher and FixedDeposit, the same way other files now use PayOrder, TransferVoucher, CashVoucher, OTHERSVOUCHER, ClearingCredit/ClearingDebit, LoanDisbursementVoucher, Term_Deposit_Renewal and TDClosing. The old identifiers fail to resolve, so the class breaks the build. I am not fixing behaviour here. I am pointing each reference at the member that now carries the same meaning.

I could add aliases to the enumeration so the old vt names keep resolving. That would leave two names for one value and undercut the cleanup going on in the other files, so I will rename the references in this file instead. I am also keeping the hard-coded 1088 comparison and the other vt-prefixed members such as vtSTDClosing, vtSTDDisbursementInterest, vtOverdueFDClosing, vtRDInstallmentPayable, vtCreditAdvices and vtCreditBILLSBOBC as they are. They still need to resolve, and I should check that they exist in the enumeration as it stands now. Renaming them without that check would only add risk.

The real hazard is the numeric values. If PaymentVoucher or FixedDeposit holds a different integer than vtPayment or vtFixedDeposit did, the code will still compile but the routing will quietly change. Payment vouchers on AcType 1 would start picking up charges and income leakage entries. FD vouchers would then miss the booking status update and also run charge posting. So I have to confirm the values match, not just the names. The grouping of the Or/And conditions stays the same: in the special-clearing checks only (AcType = 1 And payment) is parenthesised, and I will not add or move parentheses.

Other files still refer to vtPayment or vtFixedDeposit, probably elsewhere in the clearing and deposit modules. A project-wide search should find them, and they need the same rename. The Case labels in the sibling bDailyTransactions and bChargeCalc files are already being handled, and those are where I would look first for leftovers.

For tests, a payment voucher with AcType 1 should still produce no party charges and no income leakage row. The same payment type with another AcType should still be charged. A fixed deposit voucher and an overdue FD closing voucher should both move their FDBookingAuto record to status 4 and skip the charge section through LABBEL. A clearing-module payment voucher should still create the OCC/OBC receive record. A check that the integer values of PaymentVoucher and FixedDeposit match the values these branches handled before would pin down the main risk.